The stint tracker under-reports fuel used when fuel drops by fractions of a unit each frame. For example, readings of 50, 49.6, 49.2 and 48.8 should add up to 1.2 used, but less is counted. Fuel-used figures need to match the real burn.

After each positive reading, `StintTracker` stores the new baseline as `(int)fuel` in an int `initialFuel`. The first drop from 50 to 49.6 adds 0.4, as the comment says. After that the baseline becomes 49, so 49.2 is no longer below it and adds nothing. Then 48.8 adds only 0.2 against 49. Each truncation drops part of the burn, and the loss builds up over a stint. The fix is to make `initialFuel` a float and store the raw reading. The -1 sentinel still works because it is compared with `> 0`.

The `fuel < initialFuel` guard and the pit-lane condition keep their current behaviour. `FuelEnd` stays an int cast, since only the accumulated `FuelUsed` was wrong. The truncation wording in the comment should go. A test should feed 50, 49.6, 49.2 and 48.8 with no pit lane and no lap change, then assert that `FuelUsed` is 1.2 to three decimal places, so float rounding does not cause a false failure.